The armor demo starts the hero's behaviour FSM with an integer cast from an idle value in SuperMan's own BehaviorState enum. Elsewhere the hero's states are now the ones BasicSuperManBehaviors registers, so the demo should start the hero in the idle behaviour that provider defines.

Two places in ArmorDemo call mSuperMan.BehaviorFSM.Start((int)SuperMan.BehaviorState.Idle_1). One is after switching the bullet emitter to the attack4 state. The other is at the end of the setup that sets a 10-second rage duration and nulls the attack-state schedules. SuperMan's own setup builds the FSM from a BasicSuperManBehaviors provider and starts it with that provider's SPAWN identifier, no longer with a cast from another enum. An integer from SuperMan.BehaviorState probably does not match any key that provider registers, so the demo would start an unregistered or wrong behaviour.

I'll pass the provider's IDLE identifier at both call sites instead of keeping a cast. Keeping the cast would leave two numbering schemes that can drift apart. I still need to confirm that BasicSuperManBehaviors defines IDLE and registers it in InitializeFSM. I also need to check for other remaining uses of SuperMan.BehaviorState. A test should check that after either demo setup, the FSM's current behaviour is the provider's idle state and not spawn.